The helper class that drives the embedded browser by XPath (clicking elements, resolving row-relative paths, finding frames, capturing element images) is hard to read. Locals carry placeholder names like str2, str3, Element3, xmlElement4, frame2, rl and result2. A public parameter is misspelled xapth. Some values are copied into temporaries only to be returned on the next line. I'd like these methods to read clearly, with names that say what each value is, so they can be maintained and debugged. Nothing about how they behave should change.

The class works, but its names hide its logic. In the method that turns an XPath ending in /text() into an attribute path, the two regex groups and the suffix end up in value, str2 and str3. Those are really the leading path, the optional trailing "]/..." part, and the "/@*" suffix. In GetXPathByXPath, xpath is cut into its last step, the text after '@', the last bracketed predicate, and the step name before it, held in str, str2, str3 and str4. A counter named num is never more than zero before the method returns, which the existing comment already admits. The click helpers call the element rectangle rl. GetFrameElement spells its parameter xapth and uses frame2 and frame2_1 for the per-identifier frame and for the last frame. I want to rename all of these for their roles: path, rest, attribute, step, predicate, stepName, found, candidate, rowElement, element, nodes, lastFrame, and so on.

This is a pure rename and tidy, so every expression has to compute exactly what it does now. Where a temporary only exists to be returned, I return the expression directly. That covers the decoded Element_GetElementByXPath, the two bitmap-deserialising helpers, and the GetBitmap call in GetImgByteForCef. In GetImgByteForCef I also drop the explicit (double) casts on eleinfo's fields. addsize is a double, so each sum or difference is double arithmetic either way, provided those fields are a numeric type that promotes implicitly. I should confirm their type on the element-info class. The now-unused byte[] result declaration goes as well. The one-use bool flag in the frame loop is inlined into its if condition. I also update the comment that names num so it names found.

I need to watch for collisions. In the loop that walks list items with 循环i, I can't call the JavaScript result simply result, because that name probably already exists in the method's scope. I'll call it position, since it holds the element's page coordinates. In GetFrameElement, renaming frame2 to frame inside two separate foreach bodies is fine only if no outer variable named frame exists in that method. I need to check that. Reusing nodes in the second loop is fine, because each loop body is its own scope, though I should confirm that against the surrounding try blocks. The same check applies to element and nodes in GetXPathByXPath's two branches and its fallback block.

There are two places where a rename isn't purely internal. First, the rl locals were declared with a nullable annotation, Element_GetElementByXPath?. Declaring element without it is fine for a reference type. If Element_GetElementByXPath turns out to be a struct, though, it changes the type, so I need to look at its definition first. Second, renaming the xapth parameter of a public method would break any caller that passes it as a named argument. I should search the project for those calls.

I'm not changing the logic itself, even where it looks odd. That includes the attribute suffix being added whenever the path group is non-empty, and the frame loop's condition that is effectively always true. Mixing behaviour changes into a rename would make both harder to review. Those belong in a separate change.

Tests should pin down that behaviour stays the same. For the regex-based converter, an input with a "]/..." tail and one without should both give the same strings as now. GetXPathByXPath should still return rowxpath + "/" + xpath on the paths that succeed. GetFrameElement should still return the first frame where the plain path or the "/自"-rewritten path resolves. A build that compiles cleanly, with no shadowing errors, is the first check.